The three static helpers that find an editor's hosting tab page and read or set its title have meaningless names (VODM840008, VODM917102, VODM129456), and so do their locals and parameters. Anyone reading the save prompt, the tab-close code, the log messages or the file-name update cannot tell what these calls do. They should have descriptive names, with behaviour left exactly as it is today.

These helpers are small and correct. The lookup starts from the RichEditControl and walks up the Parent chain until it meets an XtraTabPage, returning null if the chain ends first. The title getter returns the page's Text, or an empty string when there is no page. The setter writes Text only when a page exists. The trouble is purely readability: the opaque names hide this contract from every caller. I'm renaming them GetTabPage, GetTabTitle and SetTabTitle, and the locals become control, tabPage and title. I'm also dropping the redundant "as Control" cast, since a RichEditControl already is a Control. I'm not changing signatures or logic.

Callers have to follow the rename. These include the save-on-close prompt, the tab removal, the three RefreshShareData log lines, and two places that set the tab title from Path.GetFileName after a save or reload. Other files probably call these too, so I'll search the whole project for the old identifiers. Tests should pin down the unchanged edge cases: an editor with no tab gives null from GetTabPage and "" from GetTabTitle, and SetTabTitle on such an editor does nothing and does not throw.